Message boxes across the application choose their look through a flags type that has piled up several ways of saying the same thing. Some callers use all-caps names, some combine an icon flag with a button flag, and others use prefixed button-style names. Because the same warning or error box is spelled differently from one screen to the next, the dialogs are hard to keep consistent and easy to get wrong. Callers should pick only the kind of message they want: warning, error or plain. They should no longer assemble icons and buttons by hand.

In this folder view model, DialogFactory.ShowMessage is called with MelviliaMsgBoxFlags.WARNING when adding a note for a document's addressee fails and when a request action throws. It is called with MelviliaMsgBoxFlags.ERROR when the selected request is not found in the DB, and with MelviliaMsgBoxFlags.OK for the "Готово" confirmation. Other windows and view models express the same intents differently. They use combinations like IconHand | OK, IconError | OK and IconWarning | OK, or names like BT_Error and BT_Warning. The flags type is collapsing to a small set of semantic values, so every caller has to move to them. These all-caps spellings are probably going away along with the rest.

I map WARNING to Warning and ERROR to Error, which keeps each message's severity unchanged. The "Готово" call is the only one that needs thought. It asked only for an OK button, with no icon, so the closest semantic value is None. I could keep composing icon and button bits at call sites, but that is the inconsistency being removed. DialogFactory should decide the buttons from the message kind. I still need to check that ShowMessage with None gives a plain box that can be dismissed with a single OK. I also need to check that the trailing null caption and NoticeInfo arguments still match its signature.

Every other ShowMessage caller in the project has to be converted in the same pass, or the build breaks once the old names disappear. That includes callers that passed extra bits such as NoCancel, which will now depend on what the Warning kind shows by default. A test should check that Warning, Error and None each produce the expected icon. It should also check that each shows a single acknowledging button.